In the loop that builds each child record for `result.ChildList`, the dynamic object and its dictionary view have opaque names (`m1`, `pctobj`). This makes the row-to-object mapping hard to read. They should get descriptive names, with behaviour left exactly as it is.

For each row in `Dr`, the loop creates an `ExpandoObject` named `m1` and casts it to `IDictionary<string, object>` as `pctobj`. It then adds every column of `dtPg` as a string value and appends `m1` to `childlist`. The names say nothing about the two variables being the same child record seen two ways: once as a dynamic item, once as its field dictionary. Someone reading later has to work out that writing to `pctobj` fills the object that goes into the list.

I'm renaming them `childItem` and `childFields`, which fits the existing `childlist` and `ChildList` naming. It is a pure rename inside the loop body. Both variables are declared inside the row loop, so they are probably not referenced elsewhere, though I'll check the rest of the method. No test needs to change: the output list, its keys and its string values stay the same.